When an image file has no stored resolution (for example a JPEG saved without DPI), loading it on Mono gives a scan with a DPI of 0. Its physical size in millimetres then comes out wrong. Such images should count as 96 DPI, the value Windows reports, so that measurements agree across platforms.

When an original image is attached to a scan, the code builds a Bitmap from the path and copies HorizontalResolution and VerticalResolution straight into aScan.DPI. CroppedImagePhysicalSizeInMM comes from that DPI. GDI+ on Windows reports 96 for a file with no resolution, but libgdiplus on Mono reports 0, so the DPI is zero and any size worked out from it is meaningless. The same Bitmap construction runs again when an unsaved original is reloaded from Project.UnsavedOriginalImages, so both places need the fix. Otherwise a reloaded image would lose its DPI again.

I prefer to normalise the Bitmap itself with SetResolution(96, 96) right after loading, rather than patching only the DPI assignment. That way anything that later reads the image's resolution sees the same value. I check each axis for zero and reset both if either is zero. A test should build a JPEG with no resolution, load it into a new project, and check that DPI is 96×96 and that 400 pixels give a width of about 105.83 mm.